The finish screen is missing two things. First, it never shows a native ad. When stages are left to play, a native "settle" ad should appear, and it should not appear when none are left. Second, when an experience gain crosses a level boundary, the level panel should show the new level, the full amount gained across both levels (for example "+8" when going from level 1 with 7 exp to level 2 with 5), and the progress bar should reflect the new level. Players should see accurate rewards, and the ad placement earns revenue.

The finish view test opens the screen for sudoku normal mode and checks the bottom state, the level text, the progress bar max and the theme. It loads only the "scn_video_settle" scene. I need a second scenario, "scn_native_settle", so the view can show a native ad. I'll count native impressions through the analytics events that are already logged. I'll look for "ad_impression" events whose parameters include "admob_native" or "fb_native". This way the test watches what actually reached the ad layer, not some internal flag. I take a baseline before opening the screen. Loading or earlier steps might already have logged events, so comparing absolute counts would be fragile.

The third argument to OpenFinish probably says where the player stands in the stages. With 20 there is probably no stage left, and the impression count must not change. With 3 a stage remains, and exactly one impression must be added. The second opening is also the trap's second count, which switches the bottom to the video state with "+25". So the native ad has to coexist with the trapped video state rather than replace it. The finish view code probably needs to request and show the native ad only when a stage remains. Where that stage check lives still needs a look.

For the experience effect, ShowAddExpEffect takes the previous level and the previous exp. The panel should then work out how much was gained by walking from the old level to the current CharModel.inst.exp. Level 1 has a max of 10, so going from 7 exp at level 1 to a total of 15 means 3 plus 5, which is "+8", with the bar at 5 on "Lv.2". The test pins down all three outputs: the level text, the added-exp text and the bar value. An effect that just subtracts within one level, or shows the old level, would fail.